Two pieces of the diagnostics depend on values that are copied by hand and can silently drift apart. The UDP summary check looks for an existing result by its exact Persian title, a string the endpoint step also types out on its own. If the two copies ever differ, even by an invisible zero-width non-joiner, the lookup misses and a second summary row appears. The DNS check's advice text has its seconds figure hard-coded, separate from the timeout actually used. Each value should be defined once, so the title match and the reported timeout stay correct.

Right now the UDP summary step takes resultsLock and searches run.Results with FirstOrDefault for a result whose Title equals the literal "جمع‌بندی پاسخ UDP". If it finds nothing it calls Add with that same literal and priority 58. The endpoint step writes its own Info result under a title spelled as "جمع\u200Cبندی پاسخ UDP", with the zero-width non-joiner escaped. The comment here already admits the two strings "must stay identical". Nothing enforces that except care. One spelling is escaped and the other is typed directly, so a reader can't easily confirm by eye that they match. If they ever diverge, the lookup returns null and the report shows two UDP summaries instead of one that is updated.

The DNS check has the same kind of coupling. It calls MilelixScanFacts.Resolve for each name in DnsNames with a 4000 ms timeout. The warning advice then says the names could not be resolved in " + 4 + " seconds, and a comment notes that the 4 must track the 4000. Anyone who tunes the timeout has to remember to edit the message as well.

I'll put both values in MilelixScanFacts, where DnsNames, Resolve, Resolved and UdpSummary already live. UdpSummaryTitle will hold the title. The lookup, the fallback Add here, and the endpoint step's Add will all refer to it, so they can only ever agree. DnsTimeoutMs will hold the timeout. I'll pass it to Resolve and build the advice text from DnsTimeoutMs / 1000. The other option the code hints at is simply keeping the literals and leaving the warning comments in place. That is what has been done so far, and it is exactly what fails quietly. Matching on something other than the title would be a bigger change to how results are identified, which I don't need here. Other checks are probably moving their titles into named members in a similar way, such as the firewall-off and registration titles. That keeps the style consistent, but this step only needs the two values above.

One edge case is the integer division. DnsTimeoutMs / 1000 truncates, so if the timeout is ever set to something that isn't a whole number of seconds, the message will understate it. With a whole-second value, the text reads the same as it does now. The lock and the update-or-add behaviour stay unchanged. Only the string being compared comes from the shared member. The parallel, ordered resolution with AsParallel().AsOrdered() also stays as it is. Once the code itself ties these values together, the two "must stay identical / in step" comments stop being true warnings. I'll shorten the UDP one to say that the match uses the shared title, and drop the DNS one.

Beyond this file, the endpoint step has to switch its Add to the shared title in the same change. Otherwise the escaped literal there becomes a second, unguarded copy again. I should also check whether anything else, such as report formatting or tests, compares against the literal UDP summary title. It would need to use the shared member too.

A test should check that when the endpoint step has already added its summary, the summary step finds that result rather than adding a second one. In other words, exactly one result with UdpSummaryTitle should exist afterwards. A second test should make DNS resolution fail and assert that the advice text contains the seconds value derived from DnsTimeoutMs. That pins the message to the timeout actually used.